The right-hand controls panel in feature samples comes out the wrong width, and controls the samples' designers placed in it are mispositioned or stretched once the sample loads. The panel should be about 200 wide from the start and keep that width when the sample is resized.

Right now the base sample form builds the split container in its constructor, with pnlMain in Panel1 and pnlControls in Panel2. It only sets SplitterDistance in OnLoad, from the current Width and the larger of pnlControls.Width and 200. The derived samples' designer code probably runs after this base constructor. At that point Panel2 still has whatever width the container's default size gives it. The designers assume a side panel about 200 wide, so their anchored controls are laid out against the wrong width. When OnLoad later moves the splitter, those anchors stretch or shift the controls.

I will give the form a fixed Size of 800 by 600 in the constructor and set SplitterDistance to Width minus 200 minus SplitterWidth there. That way the panel already has its design-time width before any derived InitializeComponent runs. Keeping it during resizes probably depends on the container's fixed-panel setting, which I still need to check. With a known 800 width the old clamp to zero is no longer needed. OnLoad keeps only the Panel2Collapsed decision for samples that have no controls. A test should check that pnlControls is 200 wide when a derived sample is constructed and is still 200 wide after load and a resize.